Each DDPO version names the two Att07b relief-type values differently: SmallRelief/BigRelief, X10/X20, Poq10/Poq16, relief10/relief20, and so on. This makes the serializers hard to read and compare across versions. The two values should carry one consistent pair of names that states the rate each one stands for, in every version.

In the V008 serializer, the record line checks Att07b.ReliefType against SmallRelief and writes 10.00 as a 3-digit field with 2 decimals. Against BigRelief it writes 20.00, and any other type gets 0. The names say nothing about the rate they produce. The other versions use yet other pairs, such as XBI/XDI, ResidentialReal/ResidentialRent and Poq10/Poq16. The unclear pair in V002 is the clearest case, because Poq16 maps to 20.

I am renaming the members to Relief10 and Relief20 in every version's Att07b class. I am changing names only. The rates written, the field widths and the fallback to 0 in V008 all stay the same. I keep the per-version classes rather than merging them into one shared enum, because each version is its own namespace. V007 casts the enum to int for the output. Its underlying numeric values probably need a check so that the rename does not shift them.

Every serializer and parser that references the old names has to move with the rename. That includes the V001 parser, which may need a using static on Att07b to reach the nested enum. A test should pin down that Relief10 writes 10.00, that Relief20 writes 20.00, and that any other type still writes 0 in V008.